The login achievement on the achievement board has two problems. If network time for a new day arrives while the board is open, the counted login days do not update correctly, and the claim is not offered once the last tier is reached. Players who log in on the final day should see the full count and be able to claim at once, without reopening anything.

In Constant, the login-day counter compares only the day-of-month of the saved last login with the network time. Dates a month apart that share a day number therefore count as the same day. MissionBoard has the same flaw, keying its daily refresh on DateTime.Today.Day. I'll compare whole dates in Constant and use a day count from DateTime.MinValue in MissionBoard.

In ButtonAchievement, OnLoad refreshes the value and the label, but a button still INPROGRESS never moves to WAIT_CLAIM, so no claim button appears. Load subscribes OnLoad to On_GetTime on every call with no matching unsubscribe, so handlers pile up. I'll remove the handler before adding it, unsubscribe in OnDestroy, and promote the status when value reaches reachValue.

The existing test seeds the last login as yesterday, so the opening load already shows 3/3. I'll rewrite it to start with today at 2/3 and no LOGIN claim. It will then set lastLog back a day, run GetTime while the board is open, and assert 3/3 plus LOGIN/BtClaim before the claims go ahead.